The previous-page button in the stall market item list does not work properly. Pressing it on a later page asks for the earlier page, but that page's listings are added to the end of the rows already shown instead of replacing them. The button should show the earlier page on its own, starting from the top. Afterwards, scrolling to the list's end should still load the next page once, as it already does.

Right now PreviousPage lowers _pageIndex before the reply arrives, then asks for that page. The response handler clears _syncList only when vo.page is at most 1, so any previous page above 1 is appended to the rows already loaded. Lowering _pageIndex early also makes the stored index disagree with what is on screen. A further problem is that PreviousPage ignores _isPageRequested. A click can therefore overlap an outstanding next-page request, and rows bound in the meantime may ask again. My fix is to leave _pageIndex alone and request _pageIndex - 1. I also set _isPageRequested and return early while a request is pending. The handler then decides: if the answered page is lower than the current _pageIndex, it came from the previous button, so the list is cleared rather than appended. I compare against the page index instead of adding a separate mode flag, since the page number already carries that information.

One edge case is page 1, which still always clears. Another is a next-page reply, which is higher than the current index and so keeps appending. The comment on _isPageRequested needs updating to cover previous-page requests too. The test should start on page 3 and click the previous button. It should check that only page 2 is requested, that after the reply the page text reads "2/3", and that the visible cells hold only page 2's listings. Finally it should check that the rows at the list's end ask for page 3 exactly once.